A send that waits for completion does not report how the call ended. It can come back as Success when the line was busy, and a job that finishes right away can leave the caller waiting forever. Also, a failed attempt to create a receive file leaves that channel unusable. Callers need the real result, and channels must recover.

In `SendFax`, the channel's record is reset with `DoneEvent` set to null. Only later, inside the `if (wait)` block, is a new `ManualResetEvent` created and waited on. By then the job is already submitted and the channel is waiting. If the monitor sees the job finish first, there is no event to set, and `WaitOne` blocks for good. I'll create the event during the reset, while the channel is still being prepared, whenever `wait` is true. That way the monitor always finds it. Creating it there is better than adding locking around the later assignment.

After the wait, `faxJob.FaxResult` is copied from the channel, and then `ReportFaxSendEvent` runs. That report idles the channel, which resets its result to Success. The code after the block probably returns a value that no longer holds the real outcome, so I'll return `faxJob.FaxResult` right after the report. A test should send to the busy number with wait on and assert that the result is LineBusy.

Separately, in the receive path, when creating the receive file throws, the code logs the error and continues without touching the channel state. I'll set the channel to `ChannelIdle` there so it can take calls again.